There is no test today that checks the option to print a label automatically after protocolling. When a user has that setting turned on and a thermal label model is stored, entering a protocol from the protocol list should print the label by itself once the protocol's document is saved. The label must reach the printer exactly once, filled with the new protocol's subject and number. A regression here would show up as a missing label or a duplicate one, and neither is cheap at a counter. I want this behaviour pinned down by an automated test.

The tests in this class already drive the real screens on Mono: they open the protocol list, press its toolbar buttons and step through modal forms one turn at a time. Printing is not covered. With the administrator's ImprimirEtiquetaAposProtocolar setting on and a thermal label model in the database, the flow probably runs like this: the protocol is saved, its document form opens, and when that is confirmed a print dialog appears and the filled model is sent to the system spooler. I want a test that follows this path end to end and checks two things: that the label arrives, and that it arrives only once.

The spooler is the awkward part. A real printer is out of the question, so I put a small shell script named lp at the front of PATH in a fresh temp folder. It appends its standard input to a file, and I run chmod on it so it can execute. After the test I read that file and compare it with the model's codes after substitution. I keep the model trivial, something like ^XA^FD$ASSUNTO$^FS^FD$NUMEROPROTOCOLO$^FS^XZ, so the expected text is plain: the subject I typed, and the year followed by the number 31 padded to 00031. That padding is my reading of how the protocol number is formatted, so it is the first thing to check if the comparison fails.

The setting has to be set the way the user settings screen saves it. I load UsrConfiguracao through ConfiguracaoService for the logged-in user, change the flag, save with the Siscam system type and commit the unit of work. The same helper returns the previous value, so the finally block can restore it. I prefer this to writing configuration rows directly, because it follows the same path as the real screen.

The document form and the print dialog are both modal. Pressing OK synchronously would block the step loop, so I wrap the OK clicks on the protocol and document forms in BeginInvoke. Each following step then finds whatever opened. Print dialogs are handled before the step switch: any open Mono DialogForm titled "Print" is answered with OK and counted. Because every dialog gets answered, a second label would also reach the spooler, so a duplicate shows up both in the count and in the file. Once the document form is closed and the output file exists, I give the loop a few extra idle turns so a late second print has time to appear. Only then do I close the protocol form and end.

Cleanup matters because this state leaks into other tests. As long as a thermal label model exists, protocolling elsewhere would try to print, so the finally block deletes it and also restores PATH and the setting. The temp folder is deleted only after its output has been read. The assertion on the output comes after the finally block, so a failure still leaves the environment clean.

What the test pins down: the print dialog appears exactly once, and the spooler receives exactly one copy of the filled model with the right subject and protocol number. The test also checks that no stray message box is left open at any step. It depends on a POSIX shell and chmod, which matches the Mono setting these tests already assume.